In the tutorial, the tap hint animates at the right speed the first time the ovo enters the slow-motion zone. On every later entry in the same session it speeds up again, because its frame rate keeps being divided by the slow-motion time scale. The hint should look the same, a normal-speed animation, however many times the slow-motion trigger fires.

Right now, in OnTriggerEnter2D, AltSlowMotionTrigger reads the current framesPerSecond from the tap hint's SVGFrameAnimator and writes back that value divided by tutorialController.slowMotionTimeScale. The existing comment already notes that the value is not restored here. So a second entry divides an already-divided number. At a scale of 0.1, 12 becomes 120 and then 1200, and it keeps compounding. The cause is that the base rate is taken from the live field, which this same code overwrites.

I will cache the animator's own rate in a private int, tapHintFramesPerSecond, the first time the trigger fires, using 0 as the "not yet captured" marker. Each entry then computes the rate from that cached base. I could restore the rate on exit instead, but that depends on every exit path running, including a scene reset or a disabled object, so caching the base is simpler and holds up better. One edge case: if the animator's own rate were really 0, the cache would keep re-reading it. That is harmless, because the result stays 0 either way. Another: the cache belongs to this trigger instance, so a second trigger pointing at the same hint would probably capture an already-scaled value, which I still need to look into. A test should fire the trigger twice and assert that framesPerSecond is equal both times: the original rate divided by the time scale, truncated to int.